The start-up test that checks a trial copy refuses every registration code seeds the stored user name and code under the running test assembly's title. It should seed them under the program's own settings key, so the test exercises the stored values the program reads.

Right now TrialShowsDaysLeftAndRefusesEveryCode writes UserName and RegCode with SaveSetting under My.Application.Info.Title. Inside the test project, My.Application probably resolves to the test assembly, not the program, so that title is probably the test project's name. If so, the values land in a settings section that CRegCode never reads. The assertions on isValRegCode and isRegistered might still pass, but without the stored name and code in play.

I will use the literal "NoClone" as the application name. It matches the NoClone namespace and NoClone.mdb used by the new scan fixture. Reaching the program's assembly title by reflection would be more indirect for no gain. The trial date seed under "NC4" is already a literal and stays as it is. I should still check which name CRegCode actually reads. Nothing else needs to change. The test should keep asserting both that the code is refused and that the copy is not registered.